Batch registration of a department's students computes the wrong term number for each student, or fails outright. The enrolment date is turned into text in a form that gets cut short. Registration should record the correct term counted from the enrolment date.

For each selected xh, the loop deletes the current term's row from xj_xszcxx. It then inserts a new one whose third column is a term number: (datediff(month, convert(varchar(10), rxrq), getdate()) + 7) / 6. The convert has no style, so SQL Server uses its default format, month name then day then year then time. Cutting that to ten characters probably loses part of the year. datediff then parses a wrong date or fails to parse at all. That is why the stored term is wrong or the insert errors.

The smallest fix is to pass style 120, which gives yyyy-mm-dd in exactly ten characters, so the truncation keeps the whole date. Dropping the convert and passing rxrq straight to datediff could also work, but I don't know if rxrq is a real datetime column everywhere, so I keep the text step. A test should enrol students three months back, run the batch registration for their department, and check that the stored term is (3+7)/6, which is 1 with integer division.